The FindByPK methods on CSCredImpUtilizzo, and on the other entity classes like it, accept an extraWhere argument but quietly ignore it. A caller who passes a condition still gets the row matched by key alone. The extra condition should narrow that lookup, so callers can rely on the parameter meaning what it says.

Right now the scalar-key FindByPK calls findByPK(dc, Id_CSCredImpUtilizzo) and takes FirstOrDefault, never touching extraWhere. The PK and Object[] overloads pass null down, and the doc comment even admits the argument is not applied. Passing the argument along without using it would fix nothing. The core overload has to build the query from findByPK, add Where(extraWhere) when extraWhere is non-null, and only then call FirstOrDefault. The two typed overloads then pass extraWhere through. Other entity classes have the same pattern, with either an explicit null or an omitted third argument. I'm applying the same shape to each, and any remaining ones still need checking.

A null extraWhere must leave behaviour exactly as it is now. That case is the one to watch, since the filter is only added on the non-null branch. I'm assuming that string-based Where comes from a dynamic LINQ extension already available here, and I need to confirm that. I'll replace the doc comment so it says extraWhere is applied on top of the key filter. Tests should check three things. First, that a matching extra condition still returns the row. Second, that a contradicting one yields null. Third, that the PK and array overloads behave the same as the scalar one.